Our UI tests can find controls on a form, but they cannot click a cell of the FarPoint spread grid the way a user would. Code that reacts to mouse clicks on cells or column headers, such as sorting or context menus, therefore goes untested. Tests need a simple way to send a real left or right click to a given grid row and column, or to its column header.

The TestDb module already has helpers like Ctl, which finds a control on a form by name. There is nothing for mouse input on an FpSpread, and setting the active cell in code skips the handlers that run on a real click. The public surface of FpSpread gives no easy way to raise a mouse event. So I plan to build a MouseEventArgs and invoke the control's non-public OnMouseDown and OnMouseUp through reflection, which sends the click down the same path a user's click takes.

The hard part is the pixel position. I assume the fixed layout of our grids: a 36 px row header, a 22 px column header and 20 px rows. I add the widths of only the visible columns to the left of the target and then move 5 px into the cell. For the row I subtract sh.TopRow so that a vertically scrolled sheet still works. Horizontal scrolling is not handled, so I will say so in the doc comment. Row -1 maps to the middle of the column header. The button is a parameter that defaults to left. A test should check that a click lands on the intended cell when columns are hidden and when the sheet is scrolled down.